The monster health bars in the dungeon rendering code, and similar draw calls elsewhere, are full of casts that do nothing: values that are already integers get wrapped in `(int)` again. They are noise in long Rectangle expressions, the IDE flags them, and they make readers wonder whether the cast hides a real conversion. I want these redundant casts cleaned out of the monster health-bar drawing and the related draw code. The goal is easier reading and quieter warnings. Drawing must look exactly the same, with every bar, tile and sprite at the same place and size.

When a monster is drawn at a level above zero, this code draws a health bar in two branches. Each branch draws a `Texture.healthBG` background one block wide, then a green `Texture.healthBar` over it. The bar's width is computed as `(int)blockWidth * drawMonster.obj_health / drawMonster.obj_maxhealth - 1`. The background call passes `blockWidth` straight in as a Rectangle width, so `blockWidth` is already an int, and the cast on it converts nothing.

Before removing it I check that the cast does not change grouping or type. A C# cast binds tighter than multiplication, so `(int)blockWidth * obj_health` already means `((int)blockWidth) * obj_health`. The cast never covered the whole product. Without it, the expression is still `blockWidth * obj_health / obj_maxhealth - 1`, worked left to right in integer arithmetic. The whole expression is passed as an int Rectangle argument, so `obj_health` and `obj_maxhealth` are probably integer types too. The multiply still happens before the divide, so the bar still scales as a fraction of the block width, and the result is the same for every input. The `+ 1` offsets, the `- 1` on width and height, and the `(int)(blockHeight * 0.125)` height stay as they are. That height cast is a real float-to-int conversion, so it has to stay.

I considered a bigger tidy-up: pulling the repeated screen-position expression into a local, or sharing one helper between the two branches. That would help readability more, but it would change structure and risk moving bars by a pixel through rounding. This pass should be a mechanical cleanup that can be checked by reading alone. So I only remove casts on operands that are already integers and leave every float-to-int truncation alone.

The same kind of cleanup applies in other files: map tile drawing multiplies by `(int)itemWidth`, the hero frame uses `(int)(ourHero.obj_currentframe)`, `sleepInterval` is set to `(int)(1000)`, and the zzz sprite uses `(int)(sleepMod)`. Those are all no-ops. Some cases need a closer look, because a cast there may not be a no-op. In the HUD bars, `(int)(Hero.obj_health)` sits inside a double expression, and in the rubble effect `(float)(drawRubble.positionY) / 2` becomes `drawRubble.positionY / 2`. I still need to check the declared types of `obj_health`, `obj_strength` and `positionY`. If any of them is an integer or a float where I assumed otherwise, removing the cast changes truncation or turns float division into integer division.

For testing, the result should be pinned down as pixel-identical output. One test renders a monster in each branch with several health values, including full, partial and zero health, and compares the healthBar rectangles before and after the cleanup. HUD health and strength bars at non-integer stat values, if the types allow them, and rubble rotation at odd `positionY` values deserve the same comparison. Those are the cases where a silent change in conversion would show up.